The component reference for the animator and the player behaviour are only fetched when CustomizerPlayer is enabled. Anything in Awake, or anything that runs before the first enable, sees them unset. They should be ready as soon as the object exists, and should not be re-fetched on every enable.

Today `animator` and `player` are looked up with GetComponent at the top of OnEnable. Awake runs first and builds the clothing item list from the third child's "wear" children and wires arrow listeners, all before those two fields are set. Any work in Awake that reaches the animator or the player behaviour, or any caller that touches the component while it is still disabled, probably sees null. Repeating the lookup on every enable cycle also adds nothing, because the components on the same GameObject don't change. Moving both assignments to the start of Awake, ahead of the clothing loop, makes them available to everything after it, and they are assigned once.

I'll keep LoadSaveCloths and the OnFingerDown subscription in OnEnable, since the existing comment ties the subscription to OnDisable. Anything in LoadSaveCloths that uses the animator or player still works, because Awake always runs before OnEnable. A test should pin down that both fields are non-null after Awake on an inactive object, and that toggling the component off and on leaves them unchanged.